Many source files in the safety project code carry using directives for namespaces they no longer reference. This clutters the headers, raises IDE and analyzer warnings, and hides the real dependencies between modules. The unused imports should go, with no change in behaviour.

This file imports Privalix.SALDesigner.TC3CustomCode.BaseDataTypeHandling and Privalix.SALDesigner.TC3CustomCode.UtilsLib. Nothing in it probably uses a type from either namespace any more. The other imports stay: the alias-device and application-language namespaces, the group-config namespace, the TwinSafe IoDataInterface and the DataTypeHandling utilities. The same kind of cleanup is needed in many sibling files, for example stale imports of LUTSHandling dialogs, SafetyParameter, ProcessImageHandling, FenteFen.Logger and TCAutomationHelperLib. So I'm doing it as one sweep rather than file by file.

I'm only deleting directives, not reorganizing or sorting them, so the changes stay easy to review. One edge case: an import can look unused yet still supply an extension method or resolve an ambiguous type name. Removing it would then break the build or silently bind to another overload. Before removing each one I still need to check for extension calls that come from those namespaces. A clean build of the whole solution, plus the existing tests passing unchanged, is the check that matters here.